The PostgreSQL connection builds its catalog queries (columns, indexes, table DDL, and function, trigger and index definitions) by pasting table, index, trigger and function names into the SQL text as quoted literals. This makes those lookups depend on our literal quoting being right for every name a user can create and every server setting. Names with quotes, backslashes or other odd characters should resolve exactly like ordinary names. The names should reach the server as data and never become part of the statement text. Schema-less names should still resolve through the search path.

Every table lookup in PostgresDbConnection goes through RegClass(t). It runs Dialect.Qualified(t) through Dialect.QuoteLiteral and appends ::regclass, and the result is interpolated into the query. ColumnsAsync, IndexesAsync, both queries in TableDdlAsync and two branches of ObjectDdlAsync rely on it. ObjectDdlAsync also quotes o.Ref for the regprocedure cast and o.Name for the trigger name. All of these therefore trust QuoteLiteral to produce a literal the server reads back as exactly the intended string. That trust covers embedded single quotes, backslashes, and probably how the server is set to treat backslashes in ordinary strings. I would rather the names never enter the SQL text at all.

The base class is gaining a QueryAsync overload that takes a dictionary of named values. RunStatementAsync creates a parameter for each entry on the command. With that available, RegClass can become the constant text "@t::regclass", and a small helper Table(t) can supply { t = Dialect.Qualified(t) }. The qualified string still carries the identifier quoting that regclass input parsing needs, so mixed-case and quoted names resolve as before. A name without a schema is still looked up on the search path. The only difference is that the string arrives as a bound text value. The cast from text to regclass happens on the server.

I could keep the literal approach and harden QuoteLiteral instead. That leaves every future catalog query depending on one escaping routine and on server settings, and it is the pattern we are moving away from in the SQLite connection too. There, pragma_table_info, pragma_index_list and the sqlite_master lookups now bind @n and @s. Keeping the identifier quoting in Dialect.Qualified and moving only the literal layer to parameters is the narrowest change that removes the dependence.

ObjectDdlAsync needs a bit more care. The switch will return a pair of SQL text and the string to bind as @t. For functions and procedures that string is o.Ref cast with ::regprocedure. For triggers it is the qualified table from o.Schema and o.Detail, with the trigger name bound as @n. For indexes it is the qualified index name. Kinds with no definition yield an empty SQL string and still return "" before any query runs. I will bind both t and n on every call, so function and index queries carry an unused @n. I need to confirm the provider tolerates an unreferenced named parameter. If it does not, I will bind n only for triggers.

A few details are worth checking. The TableDdlAsync head query and its column and constraint query both refer to @t, and the second query references it twice in one statement. A single binding should satisfy both references, and I want to verify that. The qualified variable in TableDdlAsync stays, because it is still spliced into the CREATE TABLE header as an identifier, not as a literal. Because parameters only work through the new single-statement overload, these queries must not be split across several statements.

Tests should create tables, indexes, triggers and functions whose names contain a single quote, a backslash, mixed case and spaces. They should then assert that ColumnsAsync, IndexesAsync, TableDdlAsync and ObjectDdlAsync return the same results as for plain names. Another test should look up a table without a schema to confirm it still resolves through the search path. A trigger test should use two triggers on one table that differ only in quoting, and check that the definition returned is the right one.